On phones, the on-screen Fire button misses or hits the wrong button while another finger is held on the left half of the screen, because the button press doesn't follow the finger that actually tapped. Also, when the system cancels a touch (an incoming call, a gesture, or an app switch), that half of the screen stays "busy", so later swipes or button presses there are ignored. Both halves should recover cleanly, and each button press should register exactly where the right-hand finger landed.

Today `SwipeTouch` tracks one finger per half by `fingerId`. When a right-half touch begins, it stores `finId2` and calls `ShootForDevice()`. That method ignores the touch and converts `Input.mousePosition` to world space before its zero-direction raycast. With several fingers down, the emulated mouse position isn't guaranteed to be the new right-hand touch, so a finger resting on the left half can pull the hit test away from the Fire collider. The fix is to pass the triggering touch's position into `ShootForDevice` and raycast from that. Reading `Input.GetTouch` inside the method would also be possible, but the caller already holds the right `Touch`, so passing its position is simplest. The only caller in `SwipeTouch` needs the new argument, and any other callers in the project still need a check.

The slots are freed only in the `TouchPhase.Ended` branch. A touch that ends as `Canceled` never reaches it, so `finId1` or `finId2` stays set and every later finger on that half fails the `== -1` check. I'll add a separate `Canceled` branch that clears whichever slot matches. It only resets the slot and runs none of the lane-change or mute logic from the `Ended` path, because a cancelled gesture shouldn't count as a swipe. The summary comment should mention cancellation too.

Separately, `fireSA.AnimationName` is chosen from `GameController.gs` (addbonus or not) only inside the block that hides `fireSA` and shows `sa`. So the name can go stale whenever that block doesn't run. I'll move the choice out of the block so it is updated whether or not the block runs. Tests should cover three things. A cancelled left touch must free the slot, so a later swipe up changes `indexPos`. A Fire tap made while a left finger is stationary must still spawn a bullet. Existing single-touch swipes and taps must behave as before.